This table class no longer builds against the current database library. Its column layout and upgrade filter use member names the library does not provide, such as the Text data type and the NotEqualTo comparison, and UpdateLayout is marked as an override. The other table classes are being moved to the current vocabulary, and this one has to follow so the project compiles. The profile column should also stop being forced to lower case. The layout upgrade should keep behaving as it does now.

Right now the layout declares profile, code and description as Column.DataTypeEnum.Text, with profile tagged StringCaseEnum.Lower. In UpdateLayout, the upgrade filter ANDs a Like condition (empty pattern) on colDesc with a CompareTypeEnum.NotEqualTo condition on the same column. The comment says this picks rows with a non-null description, and the same filter is used again in the second pass. The method is declared as an override. The sibling tables show the naming the library expects: String for text columns, Integer, Boolean and XDateTime for the other types, and NotEqual and InList for comparisons. They also declare UpdateLayout as virtual and mostly set profile and user-code columns to StringCaseEnum.Unknown.

I am mapping each name one to one rather than restructuring the filter or the columns. Text becomes String with the same lengths and nullability, NotEqualTo becomes NotEqual, and the profile case becomes Unknown, matching the estimates table. The value-less NotEqual still has to mean "not null" the way the old condition did. That is worth checking in WhereCondition, because the distinct (code, description) pass depends on it.

I am switching override to virtual to match the siblings. I still need to check whether a base class declares UpdateLayout. If it does, this method would hide it, and callers holding a base reference would never reach these conversions. The profile case change also needs a look: rows already stored in lower case may now compare differently. A test should confirm the column types and the profile case setting. It should also confirm that rows with a null description are left alone and that the upgrade routine still reaches this table's UpdateLayout.